In the Shoot_Player5 script, the field holding the beam's LightningDame component is named `dame2`. The name says nothing about what it is. It reads like a second damage value, not the component whose `lightdame` gets set for the laser. Anyone tuning beam damage in `congdan` or `pow` has to trace where `danset`'s component ends up to learn what `dame2` means. Please give this field a descriptive name that says it holds the laser's damage component. Gameplay must stay exactly the same, including damage numbers, beam width and skin behaviour.

Today `dame2` is a private LightningDame field. Both `congdan(int level)` and `pow()` fill it from `danset.gameObject.GetComponent<LightningDame>()` and then write its `lightdame`. In `congdan` that value is (100 + 65*level) times the "power4" pref, `heso`, 0.1 and the gift multiplier. In `pow` it is fixed at 960. The "2" suffix hints at a first damage object that does not exist in this class. That is the whole problem: the name hides that this is the beam's damage carrier. I'll rename it `laserDame`. It keeps the project's "dame" spelling used by `lightdame` and `dame_update`, and it matches the laser theme of `Laze`/`Laze1`.

I'm only renaming. I could also cache the component once in Start or Awake instead of fetching it in both methods, but that changes when the lookup happens. That matters if `danset` is inactive or swapped at runtime, so I'm leaving the behaviour as it is. The field is private and not serialized. Unity has no saved data keyed to its name, and no other script can reference it, so nothing outside this class needs updating. I still want to confirm the field has no SerializeField attribute before relying on that. Every use goes through the new name: the two assignments and the two `lightdame` writes.

No values move. The damage formula, the 960 power-mode value, `berong = 0.1f + 0.08f*level`, the width calls and the skin/unlock check all stay as they are. The existing comment example still holds: level 2, power 10, heso 1 and gift 1 give 230. A test can pin that: calling `congdan(2)` under those inputs should leave 230 on `danset`'s LightningDame, and `pow()` should leave 960. The code has to compile with no stray `dame2` left.